The sample program shows the binary writer and reader but does nothing with the JSON support. A user reading it has no example of turning an object into JSON and back. Add a short, runnable JSON round-trip that prints the text and a value read back from it.

The sample currently writes an int and a string with the binary writer, resets the stream, and reads them back through BinaryDataReader in big-endian order. It prints each step with Console.WriteLine. I want a JSON example in the same style, a few lines after the binary one. I'll serialize a small Dictionary<string, int[]> holding "primes" with Serializer.SerializeToJson, then call DeserializeFromJson<Dictionary<string, int[]>> on that text and print one element, primes[2]. Indexing into the result shows the data really came back, not just that the call ran.

The serializer's default output may span several lines, and the sample prints everything on one line. So I fold the line breaks with ReplaceLineEndings(" ") for display only, and the original string still goes to the deserializer. I write the namespace-qualified Weldevik.Serialization.Serializer rather than adding a using, which keeps the snippet self-contained. It's a demo, so checking that it prints 5 is enough.